When a coupon (service) item is saved and no "ServiceHSN" tax code exists yet, a failure while creating that code is ignored, and the save goes on with a bad or missing HSN id. The save should stop and report the underlying error instead, as the item-group refresh already does.

In the action provider, when no "ServiceHSN" tax code exists, the code calls _itemManager.RefreshHSNsAsync and reads hsnResponse.Result.HSNId straight away, without looking at the status. The item-group refresh further down does check its status. In the manager, RefreshHSNsAsync returns 417 when the target form is absent. But it ignores the result of SaveDynFormAsync and copies save.Result into item.HSNId even when the save failed, for example when no numbering series exists. So a failure here can pass through as a success with a meaningless id.

I fix both layers. The manager returns a 417 error carrying save.Message when the save is not a success. The provider returns an error response with hsnResponse.Message when the status is Error, which matches the item-group branch, and I update the comment to say so. A test should set up the products app with a series and the item groups app, whose series the service HSN takes, with none. Then it should post the coupon pre-action and assert that the message is "No Series Found" and that no product row was written for the new LOB.